The bootstrap wiring no longer matches the constructors it calls. A parameter name for crafting substitutions has changed, the supervision-days parameter is no longer passed by name, and the authored-damage option for Isekai abilities is going away. The bootstrap should build and behave as before.

Right now the bootstrap passes four things by name. It passes _craftingSubstitutions as craftingSubstitutions into the constructor that also takes evidenceIds, _inventories and noveltyLedger. It builds CommissionBoardRuntime with seed 12345 and maximumGlobalExpandedSupervisionDays: 3. It passes authoredDamageEnabled: false to IsekaiAbilityRuntime. Parameters are being renamed and removed in those types, so these named arguments probably stop compiling. I rename the substitutions argument to substitutions. I pass the supervision days as a plain 3 so the call no longer depends on that parameter's name. I drop the authored-damage argument.

Dropping it keeps behaviour only if authored damage stays off in IsekaiAbilityRuntime when nothing is passed. I still need to check that. The seed and the value 3 must stay exactly as they are. A test should build the bootstrap and check that the board runtime gets a maximum of 3 expanded supervision days. It should also check that the ability runtime deals no authored damage.